Signing in with Google after the session was ended on another device gives a wrong result. The Parse error path reads the exception message as server JSON even when it isn't, and it never reports the failure to the caller. Failed Google sign-ins should report failure cleanly, and a retry should then log in the linked user. A test should cover this case.

The test helper EndSessionFromAnotherDevice always calls LinkUserEmail with mia@example.com before asking cloud code to clear the session. The new Google sign-in test signs up with SignUpWithEmail, so that user probably already has the email login. Linking it a second time would probably fail and trip the Assert.Null in the callback. So the helper should check IsLinkedEmail first and link only when needed. That keeps older callers working and lets email-first tests reuse it. The clearSessionToken call itself stays the same.

The real fix is in the sign-in error handler. It should parse ex.Message as ServerResponse only when the code is ScriptFailed, and invoke the callback with the error in every case that isn't UserNotFound. The test should pin the event order "google True", "parse False", and check that no CloudSavingOverlay is left behind. It should then check that a second GoogleSignIn succeeds and lands on the same ObjectId.